The battle tests cover starting a level and equipping weapons, but nothing checks how a level ends. We need tests for the three endings a player actually sees. Clearing every wave should show the victory board with the right stars and rewards, pay out, and unlock the next level. A killed enemy should fall, drop its loot, be counted and leave the field. Running out of time should pause the game on the fail board and lead back to the menu. Each test must also start clean, with nothing carried over from the test before it.

Right now the test class constructor only keeps the output helper and sets FunctionSwitch.m_isGuide to false. The existing tests drive a level with BattleScene.Start, Engine.Run and Engine.Step, and finish with Dump and a check that no log line starts with "Exception". End-of-level paths share state across tests. GameStatistics accumulates data, and PauseGameManager and PopUiManager keep static singletons (m_Instance and m_popUiManager). Once one test has finished a level, the next would probably reuse a pause or popup manager tied to a scene that is already gone. So the constructor has to call GameStatistics.ResetData and clear both singleton fields through SetStatic. I clear them from the test side because it is the smallest step and needs no new reset hooks in game code.

The scene setup in BattleScene also needs work. For the victory board to be observable, resultSucessImage has to start inactive, and its exitButtonFirst and nextLevel buttons have to start non-interactable. Then the test can watch the game reveal the board and later enable the buttons. I also drop the kill and head drop-type assignments from that setup. It still needs a look that nothing else relies on those two entries.

For the victory test I want a small ClearLevel helper. It runs three seconds so the first wave spawns, then blasts every live enemy for 5000 and runs two more seconds. It repeats while Enemies() is non-empty, so later waves are handled without hard-coding their count. After that the role animator's State should be 1000 and the joystick control hidden. Sending AniEventSucessEnd to the role and stepping twice should show the board with "120" gold and "3" diamonds. The save should then record three stars and status 2 for level 1, and status 1 for level 2. The nextLevel button must stay disabled at first. After five more seconds it becomes interactable, and by then gold should have risen by 120 and diamonds be 50 + 3. That check does not pin down that rewards come after the board's reveal, since gold is not read at the reveal.

The enemy death test takes the first enemy after three seconds and reads the Rigidbody on its BodyPoint. The body should be kinematic while alive. After the blast it should be non-kinematic with a non-zero velocity, which is the fall. The same blast should show "1" under DropBg/diamond/dropDiamondNum and store 1 in GameData_m_KillNum. After 4.1 seconds the enemy should be parked at Vector3.one * -255 with its animator object inactive. That shows it is pooled away rather than left lying in the field.

The time-out test uses level 6, whose clock reads "3 : 00". I check the boundary on both sides. After 179.5 seconds it reads "0 : 01", and one second later "0 : 00". At that point Time.timeScale must be 0 and m_IsGameOver true, and the gameFailNum pref should read "1". Then I invoke the fail board's gotoWeaponButton. It should be interactable, set GlobalData.m_exitToWeapon, and restore timeScale to 1. One step later the loaded level should be "loading", with m_nextScene set to "MenuScene".

Every new test still ends with Dump and the no-exception check. Failures inside the end-of-level code often only reach the log and would otherwise go unnoticed.